The GIS form no longer builds. Several of its partial-class files declare the same members, including GISFileName, LastStatus, LoadFile, ActiveFeatureLayer and MapMode, some of them with different types. Code elsewhere also uses mode values that the mode enumeration does not define. The data-aggregation setting is also inconsistent. Its enumeration neither starts at zero nor follows the order of the aggregation combo box, and the menu item that gets checked is chosen by position, so the wrong item is checked. The form should compile, and the combo, the stored value and the checked menu item should always agree.

Right now enumAggregate runs from None = 1 to POR = 7 and includes a Weekly value. The cboAggregation items are None, Period of Record, Hour, Day, Month, Growing Season and Annual. The menu update calls CheckDropDownItem(mnuDataAggregation, CInt(Aggregate)) and treats the enum value as a menu index. That only works if the menu order matches the enum exactly, including the start at 1. The combo and the menu do not share an order, because the menu puts Period of Record before None. I renumber the enum from 0 to follow the combo: None, POR, Hour, Day, Month, Growing, Annual. That lets the combo's SelectedIndex and the enum convert directly. Any code that still uses Hourly, Daily, Weekly, Monthly or Yearly, or that relies on the old numbers stored in saved settings, still needs a look. For the menu I pick the concrete ToolStripMenuItem with Choose(CInt(Aggregate) + 1, …), naming each mnuAggregate item explicitly, so the menu order no longer matters.

The compile errors come from duplicate declarations spread across the partial files. I keep a single LoadFile here, typed as String. I make it Public because the Object-typed copy elsewhere was Public and callers probably set it from outside. The other files drop their Object-typed GISFileName, LastStatus and LoadFile, and their ActiveFeatureLayer and MapMode declarations. The shared enums and structAnimate move into a new partial file. I also remove the prog Progress(Of clsProgress) field, and I need to confirm nothing still references it. The mode names used elsewhere, such as Animate, SelectStations and KRIGFIT, go into enumMode after the existing Normal, SelectData and Browse entries.

A test should set each aggregation in cboAggregation and check that Aggregate equals the selected index. It should also check that exactly the matching mnuAggregate item is checked, especially None and POR, where the menu and combo orders differ.